The action page for cultivation has become hard to read. Some local variable names mean nothing (MonID for a position in a material list, Total40 for an entered trim total). Some mix English and German (OldCodes, MengeTrimActual). Some carry a pointless "Temp" suffix. There is also small noise such as a redundant ToList on a list that is already a list, a variable that only copies Menge4, and extra parentheses. The goal is to tidy this so the code reads consistently in German and says what it means. The page's behaviour must not change at all.

This is a readability pass on AnbauAktionPage, with the same kind of cleanup happening in sibling pages. Nothing the user sees should change: the same stock updates, the same database calls with the same arguments, and the same message texts. Each edit therefore has to be a pure rename or a simplification that is equivalent by construction.

GescannteCodes builds a new List<string> from ALScan.Liste and then returns c.ToList(). That copy is wasted because c is already a fresh local list that nobody else holds, so returning c gives the caller an equivalent independent list. In AbschlussAnbau, IstSteckling is simply Menge4 under another name. The call HinzuCannabis(SorteID, TotalMütter + IstSteckling, …) can pass TotalMütter + Menge4 directly. IstSteckling only ever holds the value of Menge4, so the sum stays the same. The check if ((TotalMütter) > 0) loses its extra parentheses and keeps its meaning: seed stock changes only when mother or seed plants exist.

In the material loop, MonID is the index returned by MaterialIDs["1"].IndexOf(item.ArtikelID). That index is then used for MaterialDaten["1"]. MaterialPosition describes it accurately. I am not adding a guard for IndexOf returning -1, because that would be a behaviour change and does not belong in a rename.

In the drying path, Total40 is the value parsed from EntryGesamt, so GesamtTrim fits. OldCodes becomes AlteCodes and MengeTrimActual becomes MengeTrimTatsächlich, matching the German naming used everywhere else. The comment that says "belongs to OldCodes[i]" must change along with the variable or it will mislead. The pairing between AlteCodes[i] and NeueCodesBlüte[i] or NeueCodesTrim[i] is unchanged. In Kontrolle, the three NachrichtTemp locals become Nachricht. Each sits in its own block, so the same name does not collide, and the concatenated texts stay identical.

The other option would be a wider refactor: extracting the label logic or restructuring Kontrolle. I am avoiding that. Mixing semantic changes into a rename pass makes review harder, and some of this code, such as the unchecked list index, deserves separate attention. The sibling files get the same treatment. Conditions written like "a ? b : false" become a && b, and "raumwechsel ? false : scan" becomes !raumwechsel && scan. Names like s1, l1 and k become labelMenge, labelArtikel and personIndex. The typo istBestanfsführung becomes istBestandsführung.

One sibling edit needs more care than the rest. In the scan handling, "else if (!warFalsch) warFalsch = true;" becomes "else warFalsch = true;". Setting the flag to true again when it is already true is harmless, so the two forms are equivalent. Another sibling edit renames an out variable from angebautTempCanna to abgegebenTempCanna. I should check whether that variable is read further down, because a rename there could hide a change in meaning.

For verification, behaviour has to be identical. A test should run a planting action with Menge1 through Menge4 set to 2, 1, 0 and 3. It should check that HinzuCannabis receives a total of 6 and that seed stock drops only when TotalMütter is above zero. It should also run a drying action with and without a value in EntryGesamt, and check that the trim weights are split evenly when a total is given, for example 30 across 3 codes gives 10 each. Finally, printed labels should show the correct predecessor codes when combined printing is off, and an empty predecessor when it is on.